The welfare test for the free energy gift only checks that one claim adds 10 energy and marks the day's window. It never checks that the gift can be taken just once per window, or that the claim is still there after logging out and back in. A client or server regression that lets players claim energy twice, or that forgets the claim on relogin, would go unnoticed. The test should cover both.

Today FreeEnergyGiftRaisesEnergy logs into the hall and sums freeEneygy1 and freeEneygy2 as the taken count. It claims the gift and asserts that the top bar shows energy + 10 and that taken has grown by one. Then it goes straight back to the city, leaving the reward popup to BackToCity. I'll rename the test to FreeEnergyGiftTakenOnceAWindow. After the first claim I'll close the reward explicitly with ClosesReward and click the same button again. The tricky part is that the second attempt behaves differently by hour. Before 18 the client refuses it itself, either because the window is already claimed or because no window is open. From 18 it asks the server, which may show the prize popup and then refuse. So I won't hard-code one message. I'll wait up to 5 seconds for the fly text to show any of the three candidate strings: content templates 759 and 1008, or base error code 3's description. Then I'll settle, close a reward popup if one appeared, and assert that energy stayed below energy + 20.

Last, I'll check persistence. Go back to the city, log out, log in again, and assert the taken sum is still taken + 1, which shows the server stored the claim rather than the client caching it. The lucky wheel test is changing alongside and now uses ClosesReward too. That probably means the reward helpers changed in the shared test harness, so I should check that ClosesReward without arguments behaves as this test expects.